In GroundTypeInAlbum, the local vector that holds where the album's parent slides to is called `v3`. The name says nothing about its purpose. It should get a name that shows it is the tween's destination, so the centering logic reads clearly. Behaviour must stay exactly the same.

The method builds a Vector3 and passes it to iTween.MoveTo through a Hashtable as the "position" entry. Its x is lastSelectGroundTypeInAlb's local x, negated, plus 20. Its y and z are copied from the parent's current local position. The comment above explains the centering: an item at x 300 puts the parent at -280. The name `v3` only repeats the type, so a reader has to trace the value into the hashtable to learn it is the move target. I'm renaming it to `targetPos`. A comment would also work, but the name carries the meaning wherever the value is used.

The rename touches only the declaration and the single "position" entry. The easing, time, islocal and oncomplete settings and the MoveTo call stay the same. The variable is local, so nothing outside the method needs to change. No behavioural test is needed beyond confirming the parent still tweens to the same position.